Disposing one of the Normal UI controls goes wrong in two ways. A control built by the designer constructor throws a null reference in Dispose, because it never created most of its fonts, brushes and pens. And a disposed control stays subscribed to the settings manager, which outlives it, so later settings changes still call into the dead control. Disposal should be clean in both cases.

Today Dispose(bool) releases every GDI object unconditionally: m_displayFont, the three Tahoma fonts, the five brushes and the three pens. The designer constructor creates only m_twelvePoint, m_tenPoint and m_eightPoint, so disposing a designer-built instance fails on m_displayFont and the later fields. I make those nine disposals null-conditional and leave the three Tahoma fonts as direct calls. That way a constructor that ever stops creating them still surfaces loudly. I update the comment to say which objects the designer constructor makes.

Dispose also never removes m_settingsManager_SettingsChanged from m_settingsManager.SettingsChanged. The manager lives on, so its event holds the control alive and keeps invoking a handler on a disposed control. I unsubscribe inside the disposing branch, guarded against a null manager, since the designer path probably never sets it. I do this before the fonts and brushes are released, so no handler runs against freed objects. Tests should check that a designer-constructed control disposes without throwing, and that raising SettingsChanged after Dispose no longer reaches the control.